The form keeps a field called ClientGetter that holds the tool strip container's content panel. The name reads like a method, breaks the file's camelCase convention for private fields, and hides what the field holds. It should be renamed so the code that sizes and positions the game view is clearer to read.

The field is assigned toolStripContainer1.ContentPanel during setup. It is then read in two places: once to copy its ClientSize onto the game view's parent, and once to place that parent at the screen point of the panel's top-left corner via PointToScreen. Its doc comment about a user control deriving directly from Control doesn't explain much either. The name ClientGetter suggests an accessor, yet this is plain data. Other private fields such as dummyForm use camelCase, and this one is the odd one out. So I'm renaming it to contentPanel, which matches what the field holds and the property it comes from.

I considered removing the field and using toolStripContainer1.ContentPanel directly. NormalParentForm is assigned the same panel, so that was an option too. Keeping a separate, well-named field is the smaller change and leaves NormalParentForm's own meaning alone. The field is private and no other code file changes with it, so the edits stay within this file: the declaration, the assignment, and the two uses in the size and location syncing. Behaviour stays the same, and a build plus a quick check that the game view still tracks the panel's size and position is enough.